The consolidation report leaves out personal-account amounts from every cash book (Rojkird) of a school except the last one processed. A movement in an earlier cash book disappears from the totals. The school's personal-account rows should add up the amounts from all of its cash books.

Right now the four personal-account totals (ToBeRecoveredLeft, ToBeReturnedLeft, ToBeRecoveredRight, ToBeReturnedRight) are zeroed once for each school, and then zeroed again at the start of every pass of the myReaderRojkird loop. The rows written after that loop therefore carry only what the final Rojkird added. Everything built up for the earlier cash books is thrown away. The existing comment even says the rows "hold only what was added since the last reset," which describes the bug.

The fix is to keep the per-school reset and drop the reset inside the Rojkird loop, so the totals build up across all of a school's cash books. I'll also rewrite the comment to match. Resetting per school still keeps schools separate. A test should set up one personal ledger with opening balances in two cash books, post a movement to the earlier one, and check that the left-side personal total for the school rises by exactly that amount.